Two problems in the main window. After the "remove to recycle" delete, the removed items stay in the grid until the view is refreshed by hand. On Mono, after the fees dialog closes, the main window stays disabled and ignores all input. Deleted rows should leave the grid at once, and the window should be usable again once fees are shown, on Mono as on Windows.

The recycle delete path calls RemoveItemsToRecycle and then returns, without re-binding the grid. The other delete entries re-bind it, so the deleted rows vanish there. I'll do the same here: call RefreshDataGridView with the current table name taken from dgOverView.DataSource.ToString(), then HideColsMappedTable so the mapped columns stay hidden after the rebind. The early Exit Sub before this point stays as it is, so nothing refreshes when the user backs out. A test should delete selected items and check that their titles are gone from the grid.

The fees path shows frmShowFees with ShowDialog(Me) in two branches. frmShowFees closes itself with Dispose rather than Close. On Windows the owner is enabled again when the modal loop ends; under Mono it probably is not, so the main form stays disabled. Changing frmShowFees to close normally would also work, but I'll set Me.Enabled = True right after each ShowDialog call. That keeps the fix local to this file. A test should check that the main form is enabled after the fees dialog goes away.